The hero input script keeps its reference to the hero component in a field called hero1Script. The name suggests it always refers to the first hero. In fact the same script drives either hero, and it checks isHero1 to decide which screen half jumps and which switches worlds. The name misleads anyone reading or extending the controls and invites wrong assumptions about which hero is being moved. The field should be named to reflect that it is simply this object's hero. Gameplay behaviour must stay exactly the same.

Today Start fetches the HeroScript on the same GameObject and stores it in hero1Script. FixedUpdate returns early when ScoreScript reports game over. Otherwise, while the hero is visible, it calls Move with a constant 0.1. The input handling then branches on isHero1. For hero 1, a left-half touch jumps with direction 1 if visible, or switches world if hidden, and a right-half touch while visible switches world. Hero 2 mirrors this, jumping with -1 on the right half. So whichever HeroScript is attached gets controlled, and the "1" in the field name is just wrong.

The fix is a plain rename to heroScript, applied to the declaration, the assignment in Start and every use in FixedUpdate and the input branches. I considered renaming the class or splitting the logic per hero. I'm not doing that, because it would go well beyond clearing up a misleading name. The field is private, so no other script can refer to it and nothing else needs editing. A stray reference left behind would simply fail to compile, so that is the main thing to check. The comments are already hero-neutral, apart from describing hero1 and hero2 halves, which stays accurate.

There is no behavioural change to test beyond confirming the project builds. A quick play check with each hero should show the same result as before: constant movement while visible, jump directions 1 and -1 on the correct halves, world switching on the opposite half, and the jump half switching back when hidden.